Network calls in the shopper, operator and payment screens should go through one shared request helper. It should hand each reply to an optional handler and report failures by HTTP status code, so errors stay clear and new screens can reuse it.

Today the payment screen saves the user's payment token and pays an order by calling GeneralAsyncLoad with just a URL and a payload (paymentData), ignoring the reply. I am reworking GeneralAsyncLoad in BaseViewModel around a shared client. It takes a URL, optional data, an optional response handler, and a silent flag, and returns whether the request succeeded. Two new screens call it with only a URL and a handler, and the intervention approval passes a bare null as the second argument. With overloads keyed on that second parameter, a two-argument call carrying a payload probably no longer resolves cleanly. So the payment calls should pass an explicit null handler rather than relying on overload resolution.

Passing null keeps the current behaviour: the reply is still dropped, and failures still go through the helper's error reporting. The other view model that pays an order needs the same one-argument addition, and any remaining two-argument callers still need a look. Tests should pin down three things. Repeated requests on the shared client each reach their handler. A failed request returns false and reports a message starting with its status code. A 404 is reported as "Item not found".